When an order is imported from an Excel sheet, the first line is priced from the customer's price-level column, but every later line takes the stock row's CustomerPrice. One order ends up with mixed prices. All lines should follow the customer's price level.

Today, inside the per-row loop over dtExeclInFo, the header-creation branch looks up the customer. It asks BLLCustomer.GetPriceColumnNameByTypeId for a column name from PRICELEVELID and prices that first line with it. The branch that adds later detail lines ignores this and reads dtProd.Rows[0]["CustomerPrice"] for both PRICE and ORPRICE. That is why the two kinds of line disagree. The local strPriceColumn is declared inside that header branch, so the later rows cannot reach it.

I'll declare strPriceColumn next to id, before the loop, so it carries across rows. Then the detail lines can index the stock row by it, and we don't need a second customer lookup per row. A detail line should only come after the header insert succeeds, so the column is probably set by then. I still need to check the customer-not-found branch to see what it leaves in strPriceColumn. The existing test should now expect the detail line's price (p8) to be 80, the same price-level value the header uses, instead of 70.